In HeartContainer, the two loops that clone the first heart sprite hold each new clone in a local named `goCache`. That name suggests a cached object, not a freshly created heart, and it makes the code harder to read. Please rename the local in both places to say what it holds. Behaviour must not change.

Both loops in HeartContainer do the same thing. They take firstHeart's position, offset it by i times intervalX and intervalY, and instantiate a copy of firstHeart's GameObject with its rotation. Then they add the clone's SpriteRenderer to currList and parent the clone to this transform. The local holding the clone is called goCache. That is misleading, because nothing is cached: each iteration makes a new heart and then only touches it through currList and the hierarchy. Renaming it to heart matches what it is.

I could pull the duplicated spawn code into a helper, since the two loops are nearly identical. But the request is only about naming, so I keep the scope to a pure rename in both loops. The variable is block-local in each loop, so there are no other uses to update and no clash with other names, though I should check that heart isn't already a field name that would then be shadowed. Nothing changes at runtime. The only check worth doing is that the hearts still spawn at the same offsets and are still parented and tracked in currList.